Every parameter-editing screen (time span, string, date/time, numeric, selection list) carries its own copy of the same confirm logic: it is enabled only when an editor exists and that editor's write command can run, and when it runs it writes through the editor and navigates back. I want this behaviour defined once in the shared base view model, so that the screens can't drift apart and a new editing screen gets the same confirm behaviour without copying it.

The base class already follows the current editor through SetEditor. It subscribes to the editor's PropertyChanged and to the write command's CanExecuteChanged, so busy state and confirm enablement are propagated. It has no idea what the write itself is. Because of that, each subclass keeps a private CanX that checks `_editor != null && _editor.SetValueCommand.CanExecute(null)` and an async void X that awaits WriteAndGoBackAsync(_editor.WriteAsync). The bodies are identical and only the names differ.

My plan is to have SetEditor also take a Func<Task<bool>> for the write and store it next to the command. The base can then offer CanConfirmThroughEditor and ConfirmThroughEditor, and each subclass constructs its confirm RelayCommand from those two. I considered having the base call WriteAsync on IEditValueViewModel directly. I don't know whether that interface declares WriteAsync or whether every editor's signature matches, so passing the delegate in is less invasive. The selection-list screen passes SetSelectedCommand instead of SetValueCommand, and that works because the command is a parameter too.

Edge case: the confirm command is created in the constructor, before any editor is set. The null check on _editor has to remain, so CanExecute returns false until the parameter has loaded. Every SetEditor caller needs the third argument, and any caller I haven't updated will fail to compile. A test should show that confirm is disabled with no editor and follows the editor command's CanExecute once an editor is set. It should also show that executing confirm calls the supplied write and then goes back.